The public overload of CheckFishCoroutine in GameMap names its callback parameter "onComplement", which reads as a typo and muddies what the callback is for. It should be called "onComplete", so callers and readers see that it fires once the empty-pond check finishes.

Right now the overload of CheckFishCoroutine that takes an Action calls the parameter onComplement. It invokes that callback in two places. The first is the early exit when Data.constant.ad_auto_refresh_scene is zero. The second comes after the inner CheckFishCoroutine has run, with the GraphicRaycaster disabled during it and re-enabled afterwards. "Complement" is the wrong word. The callback signals completion, so onComplete fits it.

This is a pure rename inside the method. I am changing the parameter and both of its uses, and nothing else. The zero-setting early exit stays as it is, and so does the raycaster toggling around the inner coroutine. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form onComplement: would stop compiling, so I need to search the project for that usage and update it. No behavior changes, so there is nothing new for a test to pin down beyond a successful build.